Several settings endpoints called by GET, including GetRequestFieldDetails and GetRequestFieldGroupDetails, fail when they hit an error or find no session. Instead of returning the exception message or "Not Found" as JSON, MVC refuses to serialize the reply and throws. The client-side script then gets a server error it cannot read. Those replies should reach GET callers as JSON, the same way the normal results do.

In both actions, the catch block logs the exception through eContracts365ErrorLog and then returns `Json(ex.Message, JsonRequestBehavior.DenyGet)`. The branch for a request with no session returns `Json("Not Found", JsonRequestBehavior.DenyGet)`. On a GET request, DenyGet makes the JsonResult throw an InvalidOperationException when it runs. So the error text and the "Not Found" marker are never sent, and the caller gets a generic failure. The code comments already say this. The fix is to pass AllowGet on these return paths, which the success paths in the organisation, legal-entity and terms lookups already do. I will also rewrite the comments so they no longer claim the reply is blocked. Another option the code suggests is to make these actions POST-only. That would mean changing every script that calls them, while only the error and no-session replies are broken.

The same pattern is spread across many controllers: integration settings, organisation and legal-entity lookups, terms, milestones, contract-field and approval-field details. Some of those return DenyGet even on their success path. I will change all of them together so each GET endpoint answers in one consistent way. For tests, send a GET with no AccountID in session and expect a 200 response whose JSON body is "Not Found". Then force the lookup to throw and expect a 200 response carrying the exception message as a JSON string. The error should still be logged as before.